When a minion spawner is stunned again while already stunned, the stun ends at the earliest scheduled end, so a longer stun gets cut short by a shorter one applied earlier. Overlapping stuns should keep the spawner stunned until the latest end time.

Right now `Stunned` sets `stunned = true` and calls `Invoke("StunEnd", _stunDuration)` on every call. Each call queues its own `StunEnd`, so with overlapping stuns the first queued invoke to fire clears the flag. For example, a 5-second stun followed one second later by a 1-second stun ends after about two seconds instead of five. The doc comment even describes this behaviour. I'll track the latest end time in a field, `stunEndTime`, and take the max of it and `Time.time + _stunDuration` on each call. Then I cancel any pending `StunEnd` and reschedule a single invoke for the remaining time. Just cancelling and rescheduling with the new duration would not work, because a short stun would shorten a longer one already running.

One edge case is a stale `stunEndTime` from an expired stun. It is in the past, so the max picks the new end and works fine. The comment needs updating to describe the new behaviour. I haven't read what `StunEnd` does beyond the name, so that still needs a look. A test should stun for a long duration, then a shorter one that ends earlier, and check the spawner stays stunned until the longer end.